Switching apps now opens the installer through the same hand-over that updates and reinstalls use. The app-switch sheet still reports outcomes in the old terms of a registered protocol handler. It should show the right message for each new outcome and log a failure in the same terms.

Today `AppSwitchedSheet.MessageFor` maps `NoInstallerRegistered` and `HostNotRegistered` to the "Could not get the installer" text and `Unverified` to the verification text. It sends everything else to the generic "Could not open the installer" text. When the hand-over throws, the sheet logs the error and records `ProtocolFailed`. The shared `UpdateInstallOutcome` now lives in `MeldeTix.UI.Core.Updates` with `InstallerDownloadFailed`, `InstallerMissing`, `VerificationFailed` and `Failed`. So the sheet has to switch to those members, and the old ones probably no longer exist.

I keep the sheet's own strings rather than reusing `UpdateFlow`'s toast. The sheet shows its message inline, and `UpdateFlow.ShowOutcome` is private anyway. `NoUpdate` falls through to the generic message, which is probably fine because a switch should not produce it; that still needs a look. A test on `MessageFor` should pin four things: `Launched` and `Cancelled` give null, download-failed and missing share the connection message, `VerificationFailed` gives the verification text, and `Failed` gives the fallback.